Several helpers in the manager app behave wrongly. Removing a node from a bridge overwrites the bridge's active node with the whole comma-separated node list instead of keeping a single valid active node. Methods that collect per-node errors never create their error table, so errors are lost or the table is null. The registration check silently swallows failures. The performance counter category check always looks at the local machine even when a remote machine is asked for. I want each of these to do what its name and comments imply.

When a node is removed from a bridge, the code strips it from BridgeNodes. If nodes remain, it then assigns BridgeNodes itself to BridgeActive. BridgeActive should name one node, so a list makes no sense there. It should keep the current active node when that node is still in the list. If the active node was the one removed, it should switch to the first node left. I compare against GetBridgeNodeList() and cast its first entry to string, since the list is probably an untyped ArrayList. The empty case still clears BridgeActive, and re-registration still happens only when nodes remain.

Three methods set errorTips to null, sometimes inside a try. Then they test "errorTips != null" before creating the Hashtable. That test is inverted, so the table is never made when it is actually null. Callers can then get null back, and any Add throws. I flip each check to "== null" rather than removing it. In the two places after a try/catch, the value may already have been filled in, so a null guard is still the right shape.

In the method that loops over runtimeSettings.Cluster.NodeIdentities, an empty catch throws away the "Already registered." exception and any other failure. Now that errorTips exists, I record each failure keyed by the nodeIdentity. That makes the returned table meaningful. Hashtable.Add throws on a duplicate key, so I should check whether NodeIdentity values can repeat in the list. That still needs a look.

The performance counter code checks whether the category exists on "." but then opens it on machine. I pass machine to both calls so they agree. Tests should cover the bridge cases: removing a non-active node, removing the active node, and removing the last node. They should also check that each error-collecting method returns a non-null table holding an entry for a node that fails.